The race timer and the saved clear and best times sometimes come out wrong. The hundredths part of the minutes:seconds,hundredths display is rounded rather than cut off. Near the end of a second it can show three digits, such as "01:15,100", and at other moments it is one hundredth ahead of the real elapsed time. This happens in the live timer, in the finish times stored for each player and in the best-time fallback. Every time string should always have two digits for hundredths, and those digits should agree with the truncated minutes and seconds shown beside them.

The coroutine updates `NowTime.text` every frame. It does this with `string.Format("{0:00}:{1:00},{2:00}", ...)`, passing `Math.Floor(Timer/60)`, `Math.Floor(Timer%60)` and then `(Timer%1)*100` with no floor. The same three-part expression is copied into every branch that builds a time string. That covers `Timer1` on goal and on failure, the `m_BestTime` fallback, and `Timer2` through `Timer5` for the other players. Those strings are written to `PlayerTimeKey`…`PlayerTimeKey5` and read back through `PlayerPrefs.GetString` for the result screen.

The fault is in the third argument. The `00` custom format on a fractional number rounds to the nearest integer and does not truncate. With 0.996 the value is 99.6, which prints as "100", so the string gets three digits in the hundredths field. With 0.255 the value 25.5 prints as "26". The minutes and seconds fields are floored, so they never carry. The result can read "01:15,100" when the true time is just under 01:16. The existing comment already says 75.25 should give "01:15,25" and describes the hundredths as simply "0.25 * 100". That hides the rounding.

I will wrap the hundredths argument in `Math.Floor` in every one of these places, so all three fields truncate the same way. This matches the form already used for minutes and seconds and keeps the format string unchanged. I thought about rounding properly instead. That would mean carrying an overflow into seconds and then minutes, which is more logic copied a dozen times for no real gain. A timer is expected to truncate anyway. An `(int)` cast would also truncate for non-negative values. But `Math.Floor` reads the same as its neighbours, so the expressions stay uniform. I will also update the comment above the live timer so it says the hundredths are floored.

Edge cases: float precision means some values such as x.29 can produce 28.999… after the multiply. The floor then shows 28, one hundredth under the nominal value. That is a harmless truncation and never an overflow, because `Timer%1` is below 1, so the product stays below 100. The timers grow from `Time.deltaTime`, so they are probably never negative. If one ever were, `%` would give a negative remainder and the output would look odd either way. That behaviour is untouched here. Strings already saved in `PlayerPrefs` from earlier runs may still contain a rounded or three-digit value. This fix only affects newly formatted strings, and `BestTimeKey` is read as a stored string first. Whether old saved data needs cleaning still needs a look.

Every copy has to change together. If one is missed, the live timer and the stored result for the same run disagree. That includes the failure path, which stores `_hour` even though the screen shows a placeholder, and both best-time fallbacks `_hour2` and `_hour3`. Since the same expression is repeated so often, pulling it into one helper would be tidier. For now I am keeping the edit narrow and consistent with the surrounding code.

A test should format a few fixed values through the same expression. The value 75.25 should give "01:15,25", as the comment states. Something like 75.996 should give "01:15,99", not "01:15,100" or "01:16,00". A half-hundredth case such as 0.255 should give "00:00,25". It would also be useful to check that every stored player-time string has exactly two hundredths digits after a simulated finish for each of the five players.